The phone_open wrapper in Module1 names its local variable gn_error, the same as its enum type. It then copies that local into a second local only to return it. This is confusing to read. It should read plainly and behave exactly as it does today.

Right now phone_open calls gn_lib_phone_open(bk) and stores the status in a local named gn_error, which shadows the enum type. The comparison therefore reads as gn_error == gn_error.GN_ERR_NONE. When the status is GN_ERR_NONE, the method sets bj to the gn_data block at byte offset 992 inside the state machine. It then copies the status into result and returns that copy. The code compiles, but the shadowing makes it unclear whether a variable or the type is meant, and the extra copy adds nothing.

I'll name the local result from the start and return it directly. That fits the neighbouring phoneprofile load/free wrappers, which I'm also simplifying to return the call's value directly. Behaviour must not change: bj should still be set only after a successful open, and the 992 offset stays untouched. A test should check that the returned status matches what gn_lib_phone_open gives back, and that bj is assigned only on GN_ERR_NONE.